In the full-browser pane, a browser tab does not go where it is told. Giving a tab a new address, for example by typing one in the address box, leaves the page unchanged. The tab never reports that it is loading or finished, and its address does not follow where the page actually ended up. A tab that has not been shown yet cannot be pointed at an address at all. Tabs should navigate to the address they are given and report their loading state and final address. They should also expose what the pane's save-page commands need.

Today OnApplyTemplate in TabView_FullBrowser only calls the base method. OnAddressChanged ignores the value that was just set. It reads browser.Browser.Address, the address the Chromium control already holds, adds "http://" when that address has no scheme, and writes it back. Changing the tab's Address dependency property therefore does not navigate. At most it re-prefixes the current page. Nothing subscribes to the browser's loading, so IsLoading, LoadingStarted and LoadingFinished never change or fire. The tab's Address also goes stale after redirects or link clicks.

The fix for the address is to take the new value from the change arguments. I will use ((Uri)e.NewValue).OriginalString rather than AbsoluteUri or ToString. The pane's browse command builds the Uri with UriKind.RelativeOrAbsolute, so a bare host typed by the user arrives as a relative Uri. AbsoluteUri would throw on it, and OriginalString keeps exactly what was typed. The existing rules then apply to the real input: add "http://" when there is no "://", and leave "about:" and "view-source:" alone. A null new value passes through as null, and the existing null branch after it stays as it is.

Second, the tab must react to the template. In OnApplyTemplate, once Browser exists, I subscribe to LoadingStateChanged. If an Address was already set before the template arrived, I replay OnAddressChanged with it, because the earlier change found no browser and did nothing. In the handler, a loading state raises OnLoadingStarted and returns. A finished load parses Browser.Address as an absolute Uri, stores it in Address when parsing succeeds, and raises OnLoadingFinished. Writing Address there runs OnAddressChanged again with an address the browser already holds, so it probably does not reload. Two things still need a look: whether that holds for CefSharp's Address property, and which thread CefSharp raises LoadingStateChanged on. If OnApplyTemplate can run more than once for a tab, the subscription would also be doubled.

Third, tabs created in code and not yet shown have no template and so no Browser. GetBrowser covers that case. When Browser is null it runs BeginInit and EndInit if the control is not initialized, then ApplyTemplate, and returns whatever Browser is afterwards. Callers can then hand an address to a background tab. I am choosing this over making every caller force the tab into view first.

The pane's save-page commands and tab creation need more from the tab. I will add a Url property as another name for Address, plain Restart and IsSource flags, and an IsTabWebHistoryActivated accessor over a private field. Nothing here ever sets that field, so it stays false until that is wired up. I will also add an Edit_Document_Control dependency property of type Edit_DocumentPoints_View with a null default. It is a dependency property so the pane's constructor can bind the first tab's editor to the pane's own E_DP_V instead of copying it once. Alongside this, the pane builds its first tab and selected index, fills in Browse_Executed and TabChanged, and tracks the loaded instance. A new helper file finds the tab control and the points editor, and the tab collection gains SelectedIndex.

A test should check several cases. Setting Address to a bare host makes Browser.Address that host with "http://" in front, while "about:" and "view-source:" addresses pass through unchanged. An Address set before the template exists reaches the browser once GetBrowser or OnApplyTemplate runs. A load raises LoadingStarted, then LoadingFinished, with IsLoading true and then false. After a load, Address holds the browser's absolute address.